Several test classes each declare their own small private listener class. QuestTests has Heard, SkillsTests has another Heard, GameTimeTests has Recorder, and ControlsTests has another Recorder. Each one subscribes to an ObserverEngine channel and records what arrives, and they differ only in what they store. The copies make the test suite harder to read and to keep consistent. I'd like one shared recorder for observer messages that keeps every message it receives, in order, so the tests use a single helper. The tests should keep checking exactly the same keys and data as they do now.

In QuestTests, the nested Heard class implements ObserverEngine.ObserverListener and stores only message.key in a list of strings. Listen() creates one, registers it on QuestGenerator.QUEST_CHANNEL and returns it. The quest test then asserts that heard.keys equals exactly QUEST_ACCEPTED_KEY after taking the quest, and exactly QUEST_COMPLETED_KEY after completing it. The other test classes each have their own copy of this pattern. GameTimeTests' Recorder joins key and data[0] into one string. SkillsTests and ControlsTests keep the whole ObserverMessage.

I'll put one public MessageRecorder next to TestHost that keeps the whole message, and let each assertion project what it needs. I could have kept a string-list field for the quest test, but storing whole messages is the most general choice: it loses nothing, and LINQ's Select recovers keys or "key data" strings at the assertion point. In QuestTests, Listen's return type and the local variable both become MessageRecorder. The two assertions compare against heard.messages.Select(m => m.key). Assert.Equal with an array and an IEnumerable compares the elements in sequence, so order and count are still checked exactly as before. I need to confirm that System.Linq is imported in QuestTests and GameTimeTests. The TestHost file needs System.Collections.Generic for the List.

Timing is the edge case. Both quest assertions read the same recorder, and the completion check expects only the completed key. That means something between the two checks must already reset or re-register the listener, and the change has to leave that alone. Select is lazy, but it is evaluated at the assertion, so it sees the messages received up to then. The existing tests already pin down the behaviour: the exact key sequences on the quest channel and the day and month messages on the timer channel. If they still pass unchanged, the refactor is proven.